The overlay's mask sizing assumes a 9×9 board. Its scan for empty columns and rows uses hard-coded 9s, so any board size other than 9×9 gives a mask that is either too small or reaches out of range. The mask should follow the board's actual width and height.

UpdateMaskSize in PlayOverlayHandler makes two passes over JMFUtils.GM. The first indexes [i, j] with i as the column and j as the row. The second indexes [j, i], so the outer loop walks rows and the inner loop walks columns. Both passes bound i and j with a literal 9. GameManager already exposes WIDTH and HEIGHT, and its indexer returns null outside those bounds. So if the board is bigger than 9×9, cells are missed. If it is smaller, the indexer probably returns null and `.PND` throws.

I'll bound each loop by the dimension it actually walks: WIDTH/HEIGHT in the column pass and HEIGHT/WIDTH in the row pass. I won't use one size constant for both, because that only works on square boards and would hide the transposed indexing. The same 9s and 8s appear in PlaySceneHandler, WeekdaysQuestPlaySceneHandler, DropPump, PenguinJumpPump and LECell, so those need the same treatment. A test should cover a non-square board with empty border columns and rows, and check that maxCol and maxRow match the counts.